The apple and knife slot pickers declare a local slot count of nine, yet still hard-code 9 in the all-slots check, the random range and the fill loop. Changing the count means hunting down each literal. All three should follow the declared slot count instead.

In ItemFullPool, the method sets a local `slots` to 9 and then ignores it. It compares `appleActive` to a literal 9, draws `Random.Range(0, 9)`, and fills the list with a loop bounded by 9. If `slots` is ever changed, the three hard-coded spots keep using nine. The draw range and the all-slots branch would then disagree with the declared count, probably yielding indices outside the real slot layout. The fix is to route all three through `slots`. The existing comment about the 100-draw cap leaving fewer apples than asked still holds, and I'm not touching that behaviour here. KnifePool has the identical pattern with `knifeOntarget`, so it gets the same treatment.

I'm keeping `slots` as a local rather than promoting it to a shared constant. It's the smallest step that removes the drift, and each pool may later want its own count. A test should pin that, with `slots` at nine, the all-slots path yields indices 0 through 8 and random draws stay within 0 to 8.